When the bone and soft tissue chart report is shown a second time on the same report viewer, the local report ends up holding a second set of data sources with the same names. Reopening or refreshing the report should replace the earlier data sources, not pile up duplicates. Otherwise the report can render wrong or fail. This needs fixing in both places where the chart's sources are set up.

Right now, two places in this reports view build three ReportDataSource objects: "Bone_Soft_Tissue_Chart_Diagnosis", "Bone_Soft_Tissue_Chart_Procedures", and one more named earlier in each block. Each place sets EnableExternalImages and then calls DataSources.Add on reportViewer.LocalReport for each source. Nothing ever empties that collection, so when Display runs again on the same control, the second set is appended beside the first. The existing comment in the first spot even admits this. The collection then holds duplicate names, and which table the report binds to becomes unclear. I also suspect it could throw.

The smallest fix is to call LocalReport.DataSources.Clear() right before the Adds in both blocks. That leaves exactly the three current sources every time. I'll rewrite the old comment so it describes the new behaviour instead of the bug. I could instead look up each source by name and swap its Value, but clearing is simpler. It also works the same on the very first call, when the collection is empty. One thing to check is whether anything else adds data sources to this viewer before these blocks run, because Clear would wipe those too. It looks like these blocks set up the full list, but that's probably worth a look. A test should call the display path twice on one viewer and assert that DataSources has three entries with unique names. It should also check that the second call's tables are the ones bound.